The TCE registration screen enforces several rules: the end date cannot precede the start, weekly hours cannot exceed the course limit, a stipend is required, mandatory internships need a minimum period, the company needs a cooperation agreement, the two-year limit applies per company, and simultaneous internships have a cap. None of these refusals is covered by automated tests today. The older twin screen, F_TCE, is not exercised at all. I want tests that pin down each refusal and confirm that nothing is written when a refusal occurs. I also want a test that the old screen saves a term with the weekly hours derived from the daily schedule.

The existing `Preencher` helper takes an `F_TCEnovo` and reaches its fields directly. Examples are `f.tb_Matricula`, `f.tb_CNPJ` and `f.cb_Companhia`. The current tests use it to fill a valid non-mandatory term and then check the successful insert and update rows. That makes the helper useless for `F_TCE`, even though that form carries the same control names. It also means the rejection paths of `bt_Gravar` and of the field `LostFocus` handlers are never driven.

To reuse the helper on both screens, I make it accept a plain `Form` and resolve each control by name through `Controls.Find(nome, True)(0)`. The result is wrapped in `CObj`, so `.Checked`, `.Text` and `.SelectedIndex` bind late. I could write a second copy of the helper for `F_TCE`, or add a shared interface to both forms. The copy duplicates every step. The interface touches production code just to serve tests. Lookup by name keeps the helper single and leaves the forms alone.

The cost is that a misspelled or missing control name fails with an index error rather than a compile error. That is acceptable in a test. While I'm in the helper, I move focus to `tb_Nome` after typing the matrícula, so the field is really left, the way the program's own `Focus` calls would later move it.

Two small helpers make the new tests readable. `Tces` counts rows in `tces`, so each refusal can be asserted as "nothing stored". `Gravar` clears `Mensagens`, clicks the form's `bt_Gravar` and asserts that a given fragment was said.

The new tests cover each rule in turn.
- **Term checks:** one test feeds an end date before the start, then hours of 25, then an empty stipend. It expects "não pode ser anterior à data de início", then the 20-hour Art. 10 message, then "Art. 12", and zero rows at the end.
- **Entry checks:** another test chooses the mandatory type with period 2 and expects the 3º período message with the field cleared. It then tries `SemAcordo` under the IES modality and `EmpresaB` under the agent modality, expecting the agreement message and `gb_Estagio` disabled each time.
- **Two-year limit:** a prior term from 520 to 20 days ago at `EmpresaA` must not count when the new term is at `EmpresaB`. Then no Art. 11 message appears and `bt_Gravar` stays enabled. Switching to `EmpresaA` with a 300-day term triggers the two-year message and disables saving.
- **Simultaneous internships:** an existing 15-hour term running to day 100, plus a new 10-hour one, is refused under a non-admin login. Moving the start to day 101 lets it save, giving two rows.

For `F_TCE`, I open the form under `Telas.F_Principal` and fill it with an agent. An end date before the start must not produce a row. After correcting the date, the saved row must show 08:00–12:00 and a weekly total of 20, so the test pins that the hours come from the schedule.

I still need to confirm a few fixture details. The constants `SemAcordo` and `EmpresaB` must exist alongside `EmpresaA`. The fixtures must provide a `user` login named `bia`. The course with id 1 must carry the 20-hour limit and the simultaneous-internship cap these tests assume. The expected message fragments must match the program's text exactly, including the "possuirár" spelling.